The story player has three problems. When the server response includes an error message, the player tries to play the data anyway instead of showing the error. The end sequence can run more than once. The static effect list is never reset when a new player starts. Errors should surface to the user, and ending should happen exactly once.

The response handler only checks `popupViewFlag`. Otherwise it calls `playData(data)` even when the payload carries an `error_message`, which probably means broken or empty story data gets played and the loading spinner keeps spinning. I add a branch for a non-null `error_message`. It calls `createErrorPopup` with the message converted to a string and then `sceneMgr.hideCircleLoading()`. It sits after the popup check, so the existing popup path still wins. Separately, `Sart` is a typo, so Unity never calls it and `nowEffects` is never cleared. Renaming it to `Start` fixes that.

`PlayEnd` is a coroutine. If something triggers it twice, for example a skip plus normal completion, `onComplete` and the teardown can run twice. I add an instance flag set on first entry and return early on any later call. The flag is never reset, which is fine if each player ends once. A test should check that a second `PlayEnd` call does nothing, and that an error payload shows the popup and hides loading.